The command-line driver's tap and down commands pick the wrong object. When several objects share a name, as a button reused across popups does, the driver takes whichever active one comes first, even if the player cannot see it (faded out by a CanvasGroup, or scaled to zero) or a finger could not hit it (raycast off, or blocked by a CanvasGroup). The tap then lands on a hidden button, and scripted sessions go wrong without any warning. A name should resolve to an object the player can actually see and, for a tap, reach. The scene listing should also leave out objects scaled to zero.

Right now `Find` asks `Engine.FindActiveObject` for the first active object with the name and, if there is a path, resolves it with `FindPath` and requires `activeInHierarchy`. That is the only filter. A popup whose root is active but faded to alpha 0, or scaled to zero, still counts. So does a button whose graphic has raycast turned off. When the same name appears elsewhere in a visible popup, the driver sends `PointerInput.Down` to the hidden copy. `Show` already skips nodes that are inactive or faded by a CanvasGroup, so the listing and the tap disagree about what is on screen.

I'll pull that visibility rule out of `Show` into a shared `Hidden(Transform)` check and add zero x or y local scale to it, since scaling to zero is a common way to hide a popup. `Find` then walks `Engine.ActiveComponents<Transform>()` instead of stopping at the first name match. For each match it resolves the path, and it keeps the first one where neither the node nor any ancestor is `Hidden`. Checking `activeSelf` up the parent chain does the same job as the old `activeInHierarchy` test. With a new `forFinger` flag it also requires `PointerInput.IsHit`, so a tap skips copies that the finger cannot hit. Only tap and down pass true. Other uses keep visibility-only matching, because that is the meaning of "the object the player sees" and hittability only matters for input.

The failure message changes to say that no reachable object has that name, because "no active object" would now be misleading. `Show` calls `Hidden` too, so objects scaled to zero also drop out of the listing. That is a small, intended change of behaviour there. Other callers of `Find` may rely on the old first-active rule and still need a look.

Tests should cover two same-named buttons, one under a faded or zero-scaled parent and one visible, and check that a tap reaches the visible one. They should also cover a button with raycast off being refused with the new message.